On the phone's full-screen chart, the sheets cover only the plot type. Changing the chart's period means leaving the chart and working through the full period selector, even for a period the user has marked as a favourite. We want a period sheet on the full-screen chart. It lists the user's favourite periods with the current one highlighted. Tapping one applies it and closes the sheet. A final entry opens the full period selector.

Today PhoneFullScreenChartViewModel.Create builds the sheets object with just the plot type sheet. That sheet's pick callback updates state.PlotType, and its close action is sheets.Hide(). The method already receives periodSelection and navigationService and passes periodSelection to ChartMainToolsPanelViewModel. It has no access to the stored favourite periods, though. So I need to add an IFavoriteChartFramePeriodPersistenceService parameter to Create, which also brings in a using for Common.Domain.Chart. Every caller of Create, probably the platform-side setup, has to pass the new service, and I still need to check those call sites.

I'll build FramePeriodSheetViewModel in the same sheets initializer as the plot type sheet so both are handled the same way. It gets the colours, the selection service, the favourites, a "show all periods" command and sheets.Hide() as its close action. The command hides the sheet first and then navigates to PeriodSelectorTabbedViewModel. That way the sheet isn't left open behind the selector when the user comes back. Building the sheet here keeps navigation out of the sheet itself; it only runs the command it is given.

The sheet must rebuild its items when the selection changes or the favourites change, and it must unsubscribe on dispose. Tests should check that the favourites come out ordered by type and then by value, that the current period is flagged, that a pick selects the period and closes the sheet, and that the footer is always the last entry, even when there are no favourites.